Turning on one-clicking mode never brings up the terms prompt when a user switches it on normally, yet the prompt can appear while saved settings are being loaded. The prompt should appear only for a real user change, and never during loading.

When the one-clicking mode property is set to true, the setter raises the change and then checks isInitialized before deciding whether to show the terms. Today it shows the prompt only when isInitialized is false. The old comment reads "no prompt appears while isInitialized is set", so the logic follows that comment. But isInitialized is probably clear while settings load and set afterwards, which makes the check backwards. A stored "on" value can trigger the prompt during startup. A user who ticks the box later gets no prompt, so the terms can be skipped.

The fix is to flip the condition so the prompt runs only when isInitialized is true, and to reword the comment to match. The check on Accepted and Asked stays the same, and so does the path where a refusal sets Accepted to false. I still need to confirm where isInitialized gets set. A test should check that loading a stored true value shows no prompt, and that a user enabling the mode after initialization with unaccepted terms does show it.